The gecko tests don't show that the gecko works in actual play. They move the fruit onto the gecko, push den entry by hand, and call the gift handlers directly, so they would keep passing even if the gecko never noticed, reached or carried fruit during normal updates. I want the tests to run the game loop instead. A gecko placed in a room should already know about the rock fruit there, walk to a distant fruit, bite it, carry it to its den and eat it there, and pick up fruit a player puts down as a gift. Other lizards must not do any of this.

The current tests reach into internals at every step. The hunt test spawns the gecko at 5 and the fruit at 25, runs one update to check that the fruit is spotted, then calls HardSetPosition to drop the fruit on the gecko's body and gives it only 40 ticks to grab. The den test grabs the fruit for the gecko, adds it to the FoodItemTracker by hand, sets destinations itself and calls OpportunityToEnterDen. The gift test calls friendTracker.ItemOffered and GiftRecieved directly, with a hand-built OwnedItemOnGround entry. None of these checks that pathing, grabbing, den return or the social event recognizer lead to the result during normal updates. That gap is what I want to close.

I'll rewrite the scenarios so everything after setup goes through room.game.Update. For the hunt, the gecko stands at 20, the fruit at 30 and the den at (14,2). I allow up to 600 ticks for the bite, then up to 600 more for the gecko to get into its den. I keep the checks on ReturnPrey, currentUtility of 1, remainInDenCounter of 200 and the destination being the den. After that I check InDen, that the fruit is slated for deletion on both the abstract and realized side, and that the grasp is empty. Once den entry happens naturally, the separate den test adds nothing, so I fold it into the hunt test. I considered keeping the direct calls and only adding an end-to-end test next to them. I decided against it, because the direct-call versions prove little once the real path is covered, and they keep the loose behaviour alive.

For the edge case I spawn a blue lizard at 35 holding its own rock fruit, with its den set to (35,2), right where it stands. Its den is within reach, so the check that it is not InDen shows that carrying rock fruit does not send an ordinary lizard home. I drop the old checks that the blue still holds its fruit and that the tracker is cleared afterwards. During a live run those depend on unrelated lizard behaviour, and they no longer test anything the scenario sets up.

The gift test becomes a real put-down. The player picks up the fruit, the gecko at 10 and the blue at 16 are ticked once, and both have the player added as prey. Then the player calls ReleaseGrasp, and I tick up to 200 times until the gecko's like for the player changes. Then I check that the gecko holds the fruit, that its like is 0.3 with an empty prey list, and that the blue has no giftOfferedToMe, a like of 0 and one prey. This relies on the social event recognizer turning a release into an owned item on the ground. I think it already does, but that needs a look.

The first test gets stricter. The fruit is spawned before the gecko, and with no update in between I check that the GeckoAI's FoodItemTracker already lists that fruit as MostAttractiveItem. If the AI only learns about items through vision on later ticks, I'll probably need to seed the tracker with the room's rock fruit when the AI is realized.

The tick limits are generous on purpose. They are ceilings so a broken behaviour fails instead of hanging the test, and they are not timing claims. Other test files are moving to the same loop-driven style, which suggests the hooks they exercise should also hold up under full updates.